The PLC info updater falls over on entries and drivers it should tolerate. In file mode, a listed name whose folder holds no loadable driver should be reported as NG and the run should carry on with the next name. Today it can stop instead. Older PlcInfo entries that lack a property such as PortUSB, or that have a property saved with an empty value, should be filled in rather than breaking the update. When a maker has been renamed and a driver sits under an even older maker name, the update should still succeed and move that driver to the current maker. These cases come up with real installs, so they matter.

The read path in the driver-node loader takes every property value through `ChildNodes.Item(0).Value`. A `Property` element saved with an empty value has no child text node, so that call dereferences null and the whole update aborts. `UpdatePropertyNode` has the same pattern, and it also assumes the `Property` element exists. An entry written before PortUSB was known makes `SelectSingleNode` return null there. Switching to `InnerText` reads an empty element as an empty string and writes cleanly either way. For a missing property, `UpdatePropertyNode` should create it through `NewPropertyNode` and not fail. That is a narrow fix, and it keeps the "is changed" flow intact because `NewPropertyNode` presumably marks the document changed itself. That still needs a look.

The renamed-maker branch is the second crash. When the maker node found by ID has more than one driver, it looks up the driver with `plcInfo.FindDriverNode(prop.MakerID, prop.DllName)` and calls `makerNode.RemoveChild` on the result. If the driver lives under a different maker element with the same ID but an older name, that node is not a child of `makerNode`. It can also come back null. Either way `RemoveChild` throws. I'll search only within `makerNode` by `dllName` and remove the driver only if it is there, then let `NewMaker` create the current entry as before. I could make `FindDriverNode` stricter, but it probably has other callers, so a local query here is less risky.

The third problem is in the certification-error path of the main loop. When a driver can't be loaded, `prop` is null, yet the code goes on into the per-language removal of registered entries, which probably dereferences it. Without properties I can't know which entries to remove. So the right behaviour is to write an NG status for that dll name and `continue`. The exit status has already been set to the certified-error value just before, so the overall result stays an error.

Edge cases: a property whose element exists but is empty must be overwritten with the driver's real value, not left blank. A driver missing from the older maker entirely must not stop `NewMaker`. A broken driver listed first must not keep later names from being processed or from getting their own status lines.

Tests should cover several things. In file mode, a folder named BROKEN with no driver is listed ahead of WELDAVIO and GONE. The run exits 1, GONE's entries are removed, OTHER survives, and the status file holds exactly the lines "BROKEN,NG" and "WELDAVIO,NG" in that order. In the update test, I remove the PortUSB property and blank DeviceItemSize, then update and expect PortUSB to equal the driver's value and DeviceItemSize to read "16". I then seed a file with a maker "Old Maker Name" holding two other drivers and a maker "Older Name" holding WELDAVIO under the same ID. After updating I expect UPDATE_END, two makers, two drivers left under "Old Maker Name", and WELDAVIO's parent carrying the current maker name.